The interval setter accepts values up to 600000, ten times more than its own error message allows. Also, repairing the DDENA setting can add a second DDENA element instead of fixing the existing one. The interval limit should match the message, and the repair should leave one element.

The interval setter rejects anything below 100 or above 600000, but its ArgumentOutOfRangeException text says the value must be from 1 to 60. If the value is in milliseconds, that means the real ceiling should be 60000, and the extra zero is a typo. I'm lowering the upper bound to 60000 and leaving the lower bound of 100 as it is. The check still runs before EnsureConfigExists, so a rejected value never touches the file. A test should show that 60000 is accepted and that 60001 and 600000 now throw.

In the DDENA branch, the code always builds a new element holding "#N/A" and appends it under OpcDdeConfig/Settings. The local node probably holds any existing DDENA element. When that element exists but holds a bad value, appending creates a duplicate, and later lookups likely keep reading the first, stale one. So when node is non-null I'll set its InnerText to "#N/A", and I'll only append when it is missing. The element and text are still created either way, which costs little. Tests should cover both cases: an existing bad DDENA ends up as a single element holding "#N/A", and a missing one gets created.